The Section A status text ("1" to a label, with an unknown code giving a blank) can only be used inside this form's class. Other code in the project needs the same mapping, so the labels stay consistent and the logic is not copied.

Get_Status_A maps a Section A status code to its display text, and an unknown code returns Nothing, so the cell shows blank. It is declared Private, so only this class can call it. The form is being split across partial class files, and Private members are already visible across those parts. The need is probably a caller outside the class, so I raise it to Friend rather than Public. That keeps it inside the assembly, and its behaviour, including the blank for unknown codes, stays the same. A test should check that a known code still gives its text and an unknown code still gives Nothing.

While I'm here, the For Each over keepList in the old-value stripping loop leaves val's type to inference. I declare it As String so the loop no longer depends on Option Infer. The string concatenation and Contains checks then work on a plain string. The loop logic does not change.